The operation panel has two pages, manual and process. When the panel is set up, only the page visible at that moment is initialised with the frame object, and only that page registers for frame events. If the manual-availability state changes later and the panel switches to the other page, that page was never initialised, so it shows no data and does not react to frame events. Whichever page is displayed should always be fully initialised and working, no matter which page was shown first.

In the setup method that receives the frame object, I store it in moFrameContAna. I then check ContAnaManager.IsAvailableManual, show one page and call InitSettings on that page only. The method that runs when the display mode changes checks the same flag and switches pages with VisiblePageSetting. It then calls ChangeDisplayMode on the new page but never InitSettings. A page that was hidden during setup is therefore never wired to the frame, which matches the existing comment that only the shown page registers frame events. This is the bug.

One option is to call InitSettings on both pages during setup. I avoid that because the comment makes clear that initialising only the visible page is deliberate, probably so the hidden page does not handle frame events it does not need. Another option is to call InitSettings on every switch, but that could register event handlers more than once. That needs a check in InitSettings, and I have not confirmed it is safe to repeat. So I am adding one boolean per page and initialising lazily: a page gets InitSettings the first time it is shown, and never again. The setup path sets its page's flag to true and explicitly sets the other to false, so the flags describe the state after setup. If setup runs again, though, the page initialised earlier is flagged false and gets InitSettings a second time. Whether that is harmless still needs a look.

A test should cover this sequence: set up while manual is unavailable, make manual available, and switch. The manual page should get InitSettings exactly once before ChangeDisplayMode. Switching back and forth afterwards should not call InitSettings on either page again.